The business layer's component status enum has grown a dozen spellings for "it worked": Sucessfull, Successfull, Succesfull, Success, Succeed, Done, OK, Ok, Successful, InstertSuccess and more. Each form compares against whichever spelling its author picked. This form, the price-list and discount-list screen, uses Sucessfull. Readers can't tell whether these are one outcome or several, and a mismatched name can quietly push a call into its failure path. We want one clearly named success status that every caller, this form included, checks against. Behaviour should stay the same when an operation succeeds.

This form checks BLL.LIB.GeneralBLL.ComponentStatus.Sucessfull in six places. Saving a discount list (InsertFaktorListTakhfifKala) and a price list (InsertFaktorListGimatKala) shows the "عملیات با موفقیت انجام شد" message on success, and the form keeps its contents either way. Fetching the next free code (NewCodeFaktorListTakhfifKala and NewCodeFaktorListGimatKala) puts the returned CodeListTakhfif or CodeListGimat plus one into the code box. Loading an existing list (LoadFaktorListTakhfifKala and LoadFaktorListGimatKala) fills txtSharh from the stored name, and for price lists it also sets the level combo. All six branches hang on one equality test against that single misspelled member.

The root issue is the enum, not this form. Other callers compare against Successfull, Succesfull, Success, Succeed, Done, OK, Ok, Successful and InstertSuccess. One report even casts the result to int before comparing. I can't tell from the callers whether these names share one underlying value or are separate members. If they are separate, a component that returns one spelling while its caller checks another always takes the failure branch, with no error. That is exactly the silent kind of bug that has to go. Even if they happen to share a value, the zoo of names makes every check a guess.

I'm collapsing all of them into one member, OperationSuccessful, and pointing every comparison at it. The enum also offers a softer route: keep the old names as aliases of the new value so nothing else needs touching. I'm not doing that, because aliases keep the confusion alive and let new code pick any spelling again. A helper such as an IsSuccess extension would also work. But every caller today is a plain equality check, and replacing the member name is the smallest change that keeps each call site readable. Removing the old names also means the compiler flags every caller I miss. The change is therefore self-checking across the solution, including the many files beyond this one.

In this form the edit is purely the member name in the six comparisons. Nothing else moves. The success message text, the plus-one rule for new codes, the name read-back and the comment about the combo needing a stored level within 0 to 9 all stay as they are. The components in BLL.KharidForush (frFaktorListTakhfifKalaComponent and frFaktorListGimatKalaComponent) need a look. They must actually return the unified member on success. Otherwise this form would start treating real successes as failures, which would be a regression caused purely by the rename.

Beyond this file, the enum definition itself probably lives in BLL.LIB.GeneralBLL. Every component method that returns a success status must switch to the new member. Every form comparing against an old spelling must switch too, including the one that casts to int. Comments near callers that still name the old spellings, such as "Succesfull", "Succeed" or "Successfull", should be reworded so they don't point readers at members that no longer exist.

A test should pin down that each of the six operations here takes its success branch when the component reports success. Saving shows the success message. Asking for a new code yields the component's value plus one. Loading fills txtSharh, and for price lists the level. A non-success status should still skip those branches. At the enum level, a test should confirm that only one success member exists, so a future spelling variant can't creep back in unnoticed.